Deserializing stored XML back into objects garbles accented (non-ASCII) characters when the XML declaration names an encoding other than UTF-8, such as windows-1250. Both DeserializeToObject overloads should return the original text whatever encoding the declaration names.

Today both DeserializeToObject overloads turn the in-memory _xml string into UTF-8 bytes and hand a MemoryStream to XmlSerializer. With a byte stream, the XML reader trusts the encoding in the declaration. The existing comment says that declaration should agree with UTF-8. If the XML came from SerializeToString, which writes windows-1250, the reader decodes UTF-8 bytes as windows-1250, and Hungarian letters like ő or ű come out mangled. SerializeToXml's utf-8 declaration works only by coincidence.

The data is already a .NET string, so there is nothing to decode. Passing a StringReader to Deserialize makes the reader use the characters as they are and ignore the declared encoding. I prefer that to rewriting or stripping the declaration, or picking a matching Encoding per source. The same change applies to both the ref overload and the returning overload. A test should round-trip an object with accented text through both serializers' output and through both overloads.